Several identifiers in the pump/detector communication code have cryptic names that make the code hard to read and maintain. The frame checksum validator is called `checkS`. The language parameter in `PumpActivity` is called `flg1`. The test scan counter in the detector test timer is called `q`. Anyone reading the frame parsing or the command builders has to dig into each body to learn what these do. I want these renamed to self-describing names so the intent is obvious, with no change in behaviour.

Right now the frame handler trims the trailing bytes, then checks `validBytes.Length == 16 && checkS(validBytes)` before calling `resolve`. `checkS` is a private method that validates byte 3 against the sum of the other bytes, and its name hides that. In `PumpActivity`, `flg1` starts at 0x00. For command 0x30 (Chinese/English switch) it becomes `Convert.ToByte(p[0].ToString("0"), 10)`, and it is placed second in `dataBSource` after `cmd`. It is really the first command parameter, since the 0x30 case comment calls it parameter 1. In the test region of another file, the field `q` is incremented and fed into `ResolveDtcrScanBlank` on each ScanBlank tick.

I'm treating this as a pure rename: `checkSum`, `param1`, `testScanCount`. No logic moves. The short-circuit order in the frame check must stay as it is, length test first, because the checksum method reads index 3. I'll update the comment above that condition so it names the new method. `checkS` is private, so only in-file callers need updating, though I should still search the project for other references. I also need to confirm there are no other uses of `q` in the test region. `param1` is purely local. Casting `(byte)param1` is redundant, but I'll leave it to keep the change minimal.

No behaviour should change. Existing tests, if any, should still show that a 16-byte frame with a correct byte 3 resolves, a short frame is rejected without an exception, and command 0x30 with `p[0] = 1` puts 0x01 right after the command byte. The project builds cleanly only if every old reference is gone.